The UI test project reaches into forms, user controls and grids by reflection, but each test file carries its own copy of the same small helpers. There is a private-field lookup named Get in one place, Field in another and Get<T> in a third, plus several ways of listing a grid's visible rows and of reading entities back from the test database. They differ slightly in binding flags and in what they accept. I want one shared set of these helpers that every test file uses, so that the behaviour is consistent and fixes land in one place. The tests should keep doing exactly what they do today.

Today this test file leans on helpers from SetupTests through its static import. Get(obj, name) reads a private field by reflection, and the sAll flags there are probably the broad set. Shown(form, view) casts a named field to a GridView and returns the rows from 0 to RowCount. Read<T> runs an RdbQuery with one EQ clause against TestDatabase.Connect(). In two spots the file also calls MainWindowTests.Field<T> to fetch a tab page off the main window. The other test files each have their own version of the same thing: a private Field(Form, name) with NonPublic|Instance only, a protected Get<T> with NonPublic|Public|Instance, and a hand-written loop over mReportGV. The wanted behaviour never differs between them, only the copies do, and the Form-only signature in one file is narrower than it needs to be.

The shared pieces belong with what they serve. Dialogs already owns Run, so it is the natural home for Field (untyped and generic) and Rows. TestDatabase already owns Connect and CompanyCode, so Read<T> goes there. The Unique helper also leaves SetupTests, and it probably moves to TestDatabase too, though I still need to confirm that. A Fresh<T> in another fixture can then call TestDatabase.Read instead of building its own query. I am moving them rather than leaving forwarding stubs behind, so the old names stop being a second way of doing the same thing.

In this file I add a static import of TestDatabase, so Read and probably Unique resolve unqualified. For Dialogs, though, I write the calls out as Dialogs.Field and Dialogs.Rows instead of importing it statically. The file already imports SetupTests statically, and SetupTests has its own Run, returning the shown window titles, alongside Press, Set and Focus. Dialogs also has a Run. Importing both statically would probably make Run ambiguous or confusing at the call sites, and qualifying the two new helpers costs little. MainWindowTests.Field<T> calls become Dialogs.Field<T>. MainWindowTests.Click and MainWindowTests.Call stay as they are.

The using block also shrinks. System, System.Collections.Generic, System.Linq, System.Windows.Forms, IdeaBlade.Persistence, Model and Xunit are still needed by code here: Func, List, Cast and Select, Form, Button, CheckBox, Control, Assert, and the entity types. So dropping those lines only works if they are now supplied project-wide, probably as global usings. I need to check that this is in place before trusting the build. System.Reflection stays, because Next still reads mNextButton off the wizard with explicit flags.

For edge cases, the shared Field has to find everything the old copies found. That means private designer fields on forms such as wizardControl1 and checkTypeWholeRec, fields on user controls such as the mForm on cEmployeeListTabPage, and members on the main window such as mSwitchUserPage and mEpsHistTP. So its flags must be at least as broad as the widest old copy, and it must accept any object, not just a Form. Rows must keep returning the view's row objects in display order, because Focus uses the index it finds as a FocusedRowHandle. Field<T> should cast the same way MainWindowTests.Field<T> did.

No new test is needed. The existing tests in this file and the others are the check: the wizard flows, the speed page, the service items, the password change and switch-user login, the EPS history filter, the company setup, and the report list assertions. If they all pass unchanged after every call site moves to Dialogs and TestDatabase, the consolidation is sound. Any failure would most likely show up as a null field from a too-narrow lookup, or a wrong focused row.